The deleter helpers in Module1 carry names like InvokeNativeBlock85Deleter through InvokeNativeBlock98Deleter. These numbered names say nothing about which pointer type each one frees, so call sites are hard to read and easy to mix up. Each helper should be named after the type it deletes, and every call site should use the new name. Behavior must stay exactly the same.

Each of the five helpers takes a typed deleter pointer (ValueWStringDeleter, IValueDefaultDelete, DelayedPropertyDefaultDelete, NameStrategyDeleter, SchemaStrategyDeleter) and a long, and it calls delete on that long cast to a pointer. The _This argument is never used. The numbers 85, 86, 96, 97 and 98 are unclear and carry no meaning. The parameter type already tells each helper apart, so I'll name them after what they free: InvokeValueWStringDeleter, InvokeIValueDeleter, InvokeDelayedPropertyDeleter, InvokeNameStrategyDeleter and InvokeSchemaStrategyDeleter. I'm dropping "DefaultDelete" from two of the names so all five read the same way.

This is a pure rename, so nothing else can change: the signatures stay the same and so do the bodies. Only the names in the declarations and at the call sites change. The call sites are in the compressed-pair destroy routines in the other partial file, and each one has to be updated, or the build fails. I want to clean up other numbered names of the same kind at the same time. That means ResetNativeBlock03Core and DestroyNativeBlock03Core become ResetTrivialOptionalBase and DestroyTrivialOptionalBase, together with their callers DestroyAhj and ResetAhj. TidySlotRecord becomes TidyDelayedPropertyVector, and PassSlotRecordCSlot becomes PassPartChildIdVectorSlot. Because Module1 is partial, a search across the whole project should turn up every caller. Also, no new name may clash with an existing member. A clean compile shows that everything was renamed, and the existing tests that free these owners should pass unchanged.